An area's token saved through the area-text API (pnmapi003) never reaches the code that reads tokens back. Asking for the area's token in a language returns nothing. Looking the area up by its token finds nothing. Page and error links built with friendly URLs cannot use the token. Site administrators enter tokens so that friendly URLs work, so the API and the readers must agree on where a token lives. Saving an area's text and token through the API should make that token visible to every lookup and link builder. The tests should seed data where the API puts it.

Right now the lookups that turn an area into a token, or a token back into an area, work against NMAREALNG. These are areagettoken, areagetbytoken, the page link builder and msgbuildurl for error links. The tests agree with them: every fixture that needs an area token inserts it straight into NMAREALNG. That works only as long as nobody goes through the real API. The area-text API pnmapi003 takes a site, a mode, an area, a language, a description, a message, a token, a status, a default-language flag and a commit flag. It probably keeps its per-language area rows in NMSITEAREALNG. So a token entered by an administrator sits in one table while every reader looks in the other. That is why friendly links and token lookups miss it.

The cause is two tables holding what should be one fact. I could make pnmapi003 also write NMAREALNG, but that keeps two copies that can drift apart. It also leaves the fixtures describing a layout the application never produces. I would rather move the readers to the table the API maintains, NMSITEAREALNG. It is keyed the same way: NMWebSiteId, NMAreaId, NWLngId, with NMAreaToken as the value. The readers are the two token procedures, the page link builder and msgbuildurl. Any other procedure that reads an area token from NMAREALNG probably needs the same move, and I still need to search the project for one.

Because of that, the fixtures have to move as well. The friendly-link test seeds site 1, area 7, 'eng', 'products'. The error-link test seeds site 1, area 2, 'eng', 'products'. Both should insert into NMSITEAREALNG, since that is where the links will read from. The area delete test also seeds a token row for area 2 before calling Area("DLT"), so that row moves to NMSITEAREALNG too. Its final count still adds up NMAREA, NMPAGAREA and NMAREALNG. I am not changing that sum here. Whether the delete also clears the NMSITEAREALNG row still needs a look.

The case that matters most is the full round trip, with no hand-made rows. A new test creates area 2 on site 1 through Area("INS"). It then calls pnmapi003 in INS mode with language 'eng', description "World news", token "world-news", status "P", default language true and commit "T". After that it checks two things. First, areagettoken(1, 2, "eng") returns "world-news". Second, areagetbytoken.executeUdp, given an empty language and the token, returns area 2 and fills the language in as "eng".

That second check pins down an edge case I care about. An empty language means "any language". The lookup must find the row and report which language it belongs to. Friendly URLs probably depend on that to work out the visitor's language from the path.

The test should show that the API and the lookups now agree on storage, for both directions of the lookup and for the language filled in on the way back. The existing link tests still pin the URL text. With friendly links off, the plain page URL stays "hgxpc001.aspx?1,7,8,P,eng,0,". Those tests now run against the table the application actually writes.